When the CANCELAR parameter carries a value that does not exist, the program still runs a cancellation before it logs the MSG_CANCELAR_INVALIDO error. An invalid parameter should only be reported, with nothing cancelled. Separately, the reference written for a stamped CFDI 3.3 is wrong, because 3.3 writes the Serie and Folio attributes capitalised. The reference for 3.3 documents should come out as serie plus folio, uppercased, the same way it does for older versions.

In the else branch that handles an unknown CANCELAR value, `Cancelar()` is called just before the `GuardarLog` call that records "Se envio el parametro CANCELAR el cual no existe". So a bad value still triggers a real cancellation. I am dropping that call and keeping the log entry and the successOrNot output as they are.

The reference is built into `_referencia` from `xmlCadena`. The code searches only for `serie="` and `folio="`. In CFDI 3.3 these attributes are `Serie` and `Folio`, so the serie is skipped silently by the `indiceSerie > 0` check. The folio lookup then returns -1, and the code still calls Substring with offsets taken from that -1. The result is garbage or an exception. I am keeping the lowercase search first and falling back to the capitalised form only when it returns -1, so older documents behave exactly as before. I am not switching to a case-insensitive search, because that could match other attributes that end in "folio". A missing folio in both forms is still unguarded, and that needs a look.

A test should stamp the CFDI 3.3 sample and check that the `referencia` in its .ini equals the uppercased serie followed by the folio. A second test should pass an invalid CANCELAR value and check that the error is logged and nothing is cancelled.